The address-import code is hard to follow because its names say the wrong thing. The method that reads the address workbook and builds a new overlay is named as if it looked up an existing overlay by name, and the name is misspelled. A local variable called `postCode` actually holds the raw address text. The loop variable that holds each candidate address is called `findXc`. On the import form, the handler for the easting combo is named `addressSelected`, and the handler for the address combo is named `stateSelected`. Please rename these so each name matches what it holds or does. Nothing in the behaviour should change.

The overlay method's own summary already says it reads the workbook and creates a new internal overlay. It returns that overlay's ID, or -1. Yet it is named `FindAdddressOverlayByName`, with a tripled "d", which suggests it searches for an overlay that already exists. Anyone reading the caller would expect it to have no side effects, but it creates points on the desktop. I'll rename it `CreateAddressOverlay`. The method is private, so its callers should all be in this class. The one I know of is the branch that runs when `this.locations.Count > 0`. I'll still search the project for the old name before I finish.

Inside the row loop, `postCode` is filled from `addressFile.AddressColumn`, so it holds whatever address text the row has. It is then passed to `ParsePostcode` and tokenised by `TokensFromAddress`, and `MatchCount` scores those tokens against each candidate. It is also written out as the address attribute on the created point. None of those uses treat it as a postcode. The comment right above the gazetteer lookup already says "the raw address text". So `addressText` is the honest name. In the candidate loop, `findXc` holds item 2 of each result row, which the comment calls the address text. It has nothing to do with an X coordinate. I'll name it `candidateAddress`. That makes the assignment to `label` read naturally.

I'm keeping this to renames only. The matching rules must stay exactly as they are: coordinates from the sheet still win over a lookup, both `matchedAddress` and the address text must be non-blank, and the strictly-greater comparison still keeps the earliest candidate on a tie. The attribute keys passed to `SetStr` and `SetInt` come from `StringTable` and don't change, so the overlays stay the same for anything that reads them.

The form handlers are the fiddliest part, because the fix is a swap. The handler wired to `comboBoxEasting` is currently `addressSelected`. The one wired to `comboBoxAddress` is `stateSelected`. I'll rename the first to `eastingSelected` and the second to `addressSelected`. I have to do this in a careful order, not with a blind find-and-replace. Otherwise both subscriptions could end up on the same method, or the build could fail on a duplicate name. The handler definitions and the `SelectedIndexChanged` wiring in the designer code have to change together. The profile keys the handlers write, such as `RTS-ImportNewAddressesPostcode`, keep their strings, so saved settings still load. Whether each key suits its combo is worth a separate look, but it is outside this rename.

One more check: I'll confirm that nothing refers to these handlers by string, and that no other designer file wires up `stateSelected`.

A test should show that behaviour is unchanged. Importing the same workbook should give an overlay with the same points, row indices, address text and matched-postcode attributes. Rows with no valid match should still be placed at the origin with the failure status. On the form, changing each combo should still save the same profile value it did before. A build with the old method and handler names gone is the minimum check that every reference was updated.